In the break-data input check, some local variable names misdescribe what they hold. One named for an "input auxiliary type" actually holds the entered text's length. A flag named "binary" actually says whether the text starts with a prefix such as 0x. These names mislead anyone reading or changing the validation, so they should describe their real meaning, with no change in behaviour.

In this handler, iInputAuxiliaryType is only ever set to ブレークデータTextBox.Text.Length and then used to take the substring after the two-character prefix. Its own comment already says it is the number of input characters. bBinary starts out true and is set to false in the branch commented as the text not being a 0x-style prefix. When it is still true, the code strips the first two characters before handing strChkData to DataLimitCheck. So the flag means "has a prefix", not "binary". I will rename them to iTextLength and bHasPrefix. This is a pure rename, so the conditions, the Substring(2, length - 2) call and the DataLimitCheck arguments stay exactly as they are.

The same kind of misleading local names shows up elsewhere, such as the hex prefix string and the bit position and byte offset holders, so I am fixing those alongside. No test should see any difference. Prefixed and unprefixed break data should validate exactly as before, and the build should succeed with no leftover references to the old names.